The QueryResult class doc comment says ResponseData is null when there are "three or fewer bytes". The code only fills ResponseData when the message has more than two bytes. That means a three-byte message does carry data. The comment should state the real threshold, and the constructor's raw-buffer variable should have a clearer name than `tmp`.

The constructor copies the mailbox message into a byte array. Byte 0 becomes SequenceId, and byte 1 becomes ResultCode. Only when the length is greater than 2 does it copy everything from index 2 onward into a new array for ResponseData. Otherwise it takes the else branch, which presumably sets ResponseData to null. So a three-byte message yields one byte of data. The summary's "three or fewer bytes" is off by one and should say two or fewer. I'm fixing the comment rather than the code. The layout it describes, with data starting at byte 2, matches the code, and callers probably depend on a single trailing byte coming through.

While I'm here I'll rename `tmp` to `rawValue`. The name then says it holds the raw message bytes, as opposed to `resValue`, which is the extracted payload. This is a pure rename, so behavior stays identical. A test should pin the boundary: a two-byte message gives null ResponseData, and a three-byte message gives a one-element array holding byte 2.